DesktopChrome's window setup holds the decoded application icon in a temporary local just to assign it to the window on the next line. This pass-through local adds noise without meaning. It should go, keeping the same icon selection and behavior, so the setup code reads more directly.

When the window has no icon yet, the code decodes the app.ico pack resource with IconBitmapDecoder using PreservePixelFormat and OnLoad caching. It picks the largest frame by PixelWidth and stores it in a local `frame`. The very next statement assigns that local to window.Icon and nothing else uses it. I want to assign the chosen frame straight to window.Icon. The decoder arguments, the ordering and the First() call stay exactly as they are. I also leave the handle lookup and the dark-mode setup after this block alone.

I'm doing the same cleanup in a few other places. These are the selected-item check in LoginWindow, the program title in MainViewModel, the installer path in AppUpdateController and the GZip decoder in MultiEpgService. So I keep this one purely mechanical. There are no edge cases to add, because the null check still guards the assignment. A check only needs to confirm the window still gets the largest icon frame.